When a workflow setup is left unfinished, the workflow library gives no place to pick it back up. The library should show the setup start card, in its in-progress form, while a setup is in progress, so users can resume it without hunting for it elsewhere.

Today WorkflowLibraryView builds its content panel from the error and empty states, followed by WorkflowRunsHost, whose visibility follows HasRuns. Nothing in the library renders the start card, even though AutomationViewModel already hands the library its StartCard and wires ContinueSetup. I don't want to redraw a second banner with its own buttons. I'd rather host the existing card through a ContentControl bound to "StartCard", so the WorkflowSetupStartCardView template and its continue action are reused. I'll stretch it horizontally and bind its visibility to "ShowSetupBanner", placed after the error and empty states and ahead of the runs host.

The library model needs to know when the card is in progress. So WireSetup will listen to StartCard's PropertyChanged, and on Mode it will copy IsInProgressMode into Library.HasSetupInProgress. ShowSetupBanner on the library view model probably derives from that flag and still needs checking. One edge case is the initial value: the handler fires only on later Mode changes, so a card that is already in progress at wiring time may need a look. A test should switch the card's Mode into and out of in-progress and assert that HasSetupInProgress and ShowSetupBanner follow.